The fixed-length string helpers and their callers in the logging and device setting converters take pointers to types named n, m, l, j, k and o. Nothing in those names says how many bytes a field holds, so a reader of a line that writes the logging name at offset 6547 cannot tell from the cast whether it is a 32- or 64-byte field. I want those pointer types to have descriptive names that state the field width, across every helper and call site. The stored bytes, offsets and behaviour must stay exactly as they are.

Today the converters for logging setting structures (version 7 and version 8), device data, and specified-period data reach into raw buffers by byte offset and cast the address to one of several one-letter pointer types before calling the matching helper. The logging name at 6547 (version 7) or 6542 (version 8) and the device start string at offset 5 are cast to n* and passed to SetStringToBinary32 or GetStringFromBinary32. The condition value at offset 34 of the specified-period struct is cast to m* for SetStringToBinary7, and the version 8 save-file format at 6781 is cast to j* for the 64-byte helpers. Each helper then passes the address to ReadField or WriteField with a literal width: 514, 8, 7, 32, 16 or 64.

The problem is readability, not behaviour. The only link between a one-letter type and its width is the helper's name, so a reader checking whether offset 6781 really holds 64 bytes has to look up what j means. Because the names are unclear, a wrong cast is easy to make and hard to spot in review. I want the type name to carry the width, so that a cast to a 32-byte type next to SetStringToBinary32 reads as consistent at a glance.

I will rename the types to StringField514, StringField8, StringField7, StringField32, StringField16 and StringField64 and change the helper signatures to match. The helper file already has StringBuffer7 and StringBuffer8 overloads of the 7- and 8-byte helpers, and one option is to fold everything into that family. I am not doing that here. It would merge types that may be used differently elsewhere and turn a pure rename into a change of which overloads exist. Whether the two families can later be unified still needs a look. Because both overloads of SetStringToBinary7 and SetStringToBinary8 will remain, every call site has to keep an explicit cast so overload resolution picks the intended one. The existing code already does that.

Every offset, width and write order has to stay the same. The converters deliberately write a fresh default object first and then src over it. In the device-data setter, only Binary and String entries overwrite the size. The version 8 extension fields are applied to the save and forward objects after they are built. I will not touch any of that logic. The only things that change are the pointer type names in the casts.

The helper signatures change, so every caller across the project must be updated in the same step. That includes the other version 8 and version 10 logging converters, the tagExtendSaveSetting conversion, and the trigger or collection-condition code that casts struct members such as StrExpressionDevice, StrConditionValue and StrProgram. The type declarations themselves also need renaming wherever they live. Any cast I miss will fail to compile rather than misbehave, which makes the sweep easy to verify.

A test should pin down that the byte layout does not move. It should round-trip a logging name through the version 7 converters at 6547 and the version 8 converters at 6542, and a save-file format string through the 64-byte field at 6781. It should also round-trip a device start string at offset 5 and a specified-period condition value at offset 34. In each case it should check the string written at a field's full width, one longer than the width, and an empty string. That shows the 32, 64 and 7 byte limits reach ReadField and WriteField unchanged.